Several behaviours of the order list screen have no automated tests, so they can break without anyone noticing. These are a delivery-branch worker seeing only their own branch's orders, F5 dispatching the selected order through the driver picker, and the time-of-day filter. The branch panel is also uncovered: the per-branch store delay shown and edited in its list, the order-wait marker, and the extra delay. Dispatch and branch delays drive day-to-day operations, so tests through the real UI should fail if any of these stop working.

The existing tests drive the order screen through the real WinForms UI. They open frmOrder, find an order with Inquire, click buttons through Ui.Click, and then read the database to check results. One test already checks that the store delay is saved to F_STOREKONGI for branch 00001 and that panel7 closes. It stops there. The grid on the same branch panel that lists each branch's delay is never checked, and neither are the order-wait and extra-delay buttons. Login as a branch worker, F5 dispatch and the hour-range filter also have no tests. That is the gap I want to close, and I only need to add tests.

The delivery-branch case needs its own fixture. I insert an N_COMPANY row with F_BRAN_GB '04' and F_BRAN_CALLGB '2', a matching N_COMPANY_BRANFEE row, and an N_RECV worker with F_JOBTYPE '1'. Then I move one fresh order to that branch and leave a second order, with the "본사" prefix, where it is. The branch code mixes in the clock ticks so repeated runs don't collide. Logging in as that worker and opening SUBPRJ should land on a frmOrder MDI child. The test must show both halves: the branch's own order is listed and the other order is not. I am assuming the login path is what picks the branch; that still needs a look if the test fails.

F5 is handled in ProcessCmdKey, which is not public. Sending a real key message is fragile in a headless run, so I call the method through reflection with Keys.F5. The driver popup, FrmKisapop, is answered in advance with When, choosing driver number 301. The result should be F_STATUS "08", and the order's F_KISA_SEQ should join to a driver named 김기사. Checking the joined name, not just the sequence, shows the right driver was picked.

For the hours filter I make two orders and set F_ORDER_TIME to '0930' on one and '1100' on the other. I run that update through Ui.Query with a trailing select. I tick checkBox8 and set comboBox3 and comboBox4 to 10 and 12. The 11:00 order must appear and the 09:30 one must not. This probably also confirms that the bounds compare hours against the four-digit time.

The per-branch delay fits at the end of the existing store-delay test, because the value is already 30 there. After opening the panel with button9, the dataGridView4 row whose F_BRAN_CD1 is 00001 should show "30분" in skongi. Typing "20분" and clicking button30 should store 20. That checks the "분" suffix is added for display and stripped again on save.

Order wait and extra delay get their own test. I select the second entry of s_company, make my order current, open the panel and click button22. F_ORDERWAIT should then hold that order's sequence. I reopen the panel and click button21, which should clear the field to 0. Then I reopen it once more, enter 15 in textBox2 and click button36, and F_ADD_DELAY should become 15. I reopen the panel before each action because it probably closes after each one, as panel7 does. I am also assuming index 1 of s_company maps to branch 00001, which needs confirming against how the combo is filled.